LengthText returns the wrong width for multi-line text. With "\n" line endings the first line loses its last character, and if the text starts with "\n" it throws. Only the first line should be measured, without the line-break characters, whether lines end in "\r\n" or "\n".

Today LengthText cuts the string at the first "\n" using a length of IndexOf("\n") minus one, and passes the result to MeasureString. With "\r\n" endings that happens to drop the "\r" and gives the right first line. With plain "\n" endings it cuts off the last real character, so the measured width is too small. When the string begins with "\n", the index is zero, so the length becomes -1 and Substring throws.

I'll take the substring up to the index of "\n" and then trim a trailing '\r'. That covers both line-ending styles and gives an empty first line when the text starts with a break, which should probably measure as zero width, though I still need to confirm that MeasureString handles an empty string. The null/empty guard and the rounding up with Math.Ceiling stay as they are. Tests should cover "ab\ncd" against "ab", "ab\r\ncd" against "ab", and a leading "\n" returning a value without throwing. Callers that relied on the shorter widths probably need a look.